The three loops that turn incoming high-performance vibration packets into X, Y and Z samples each copy every computed value into a throwaway Int32 local and then store it into the axis buffer. This extra step adds noise to an already repetitive handler and makes the three axis branches harder to read and compare. I want these loops simplified so each sample goes straight into its buffer. The decoded sample values, buffer positions and received-sample counters must stay exactly as they are today.

In each axis branch, the loop steps indexx from 0 up to but not including 64 in steps of two. It combines pkt_pld[indexx + 8] as the low byte with pkt_pld[indexx + 9] times 256 as the high byte, holds the result in a local Int32 named temp, and stores temp at wr_idx + indexx/2 in Constants.hpvib_x_data, hpvib_y_data or hpvib_z_data. After the loop, the matching x/y/z_sampes_received_so_far counter goes up by 32. The temporary does nothing except pass the value along.

My plan is to assign the expression straight to the array element in all three places. I keep the expression text as it is, including the redundant parentheses in the Z branch, so the arithmetic does not change. The byte-plus-byte-times-256 sum is already evaluated as int, and the local was an Int32 too. So as long as the buffer's element type takes an int, the stored value is the same as before. I still need to check that the element type of those Constants arrays accepts an int without an explicit cast. If it does not, removing the local would not compile, but it would not change values silently either. I am leaving the loop bounds, wr_idx handling and counter updates alone, and nothing outside these loops needs to change.

A test should feed a known 72-byte payload for each axis and check that the 32 reconstructed samples and the updated counters match what the current code produces. It should include high bytes near 255 so the upper end of the range is covered.